The DWM wrapper can set window attributes, but it can't tell whether a window is actually visible to the user. Suspended UWP apps and windows on other virtual desktops report as visible, yet DWM is hiding them, so lists of open windows pick up ghosts. We need a way to detect such windows. We also need to extend the window frame into the client area for borderless, glass-backed surfaces.

Today the Dwm class exposes DwmSetWindowAttribute for int-sized values and uses DwmGetWindowAttribute only with a RECT out-parameter, to read DWMWA_EXTENDED_FRAME_BOUNDS and fall back to User32.GetWindowRect. Nothing reads the cloaked state. The window-enumeration code probably relies on visibility flags, which are true for cloaked windows. So the plan is to add the DWMWA_CLOAKED attribute, value 14, plus a second import of the same entry point with an out int signature. I give it a distinct managed name via EntryPoint because the existing overload already takes out RECT, and a separate name keeps the call sites unambiguous. IsCloaked returns true only when the HRESULT is 0 and the value is nonzero. A failed query, such as a stale handle or an older system, then counts as not cloaked rather than hiding the window.

I also add a sequential MARGINS struct and a public DwmExtendFrameIntoClientArea import. That import is probably for the overlay windows being built alongside the new User32 style constants. Callers of both need a look, since the enumeration filter has to start using IsCloaked. A test should check that a normal visible window reports false, that a zero or invalid handle reports false, and ideally that a window moved to another virtual desktop reports true.